The Android plugin wrappers for Chartboost, Mopub, Tapjoy and NewsBanner2 make up failure callbacks in Unity when there is no current activity. They send them straight to the notifier object, bypassing the native module. The wrappers should be thin pass-throughs: only the native module reports results, and Unity keeps no notifier or activity state.

Today every wrapper stores the current activity and the notifier object and method names in protected fields of DRATADEXCommonPluginInterface. After native calls such as loadInterstitial, show, adCreate, getPoints, spendPoints, awardPoints and getFeaturedApp, the wrapper calls AnswerWithoutDevice with a failure code. That helper only acts when activity is null and a notifier name was set. It then finds the GameObject and sends the code as a string. So the result reaching the game can come from Unity instead of the native module. That is a second, parallel reporting path, and it needs shared mutable state in the base class just to work.

I remove the path completely rather than patch its guard. The activity is needed only as the constructor argument, so it becomes a local there. setNotifier goes back to only forwarding to the native object. The common base loses its fields and helper and becomes empty. The Chartboost interface stops deriving from it, and the other interfaces probably should too. I still need to check every subclass and caller for uses of activity, notifierObjName or AnswerWithoutDevice. One edge case: with no activity, the game no longer gets any failure answer, so callers that wait for a callback need a look. A test should confirm that the calls and setNotifier forward unchanged and that the wrappers never send messages themselves.